With two NorroRex models open, the live input component often reads from the wrong one. After it lists the open models, it reads from whichever model it asked about last, not the one picked in its menu. A document that is saved and reopened also loses the picked model: the name is dropped because no models are listed yet when the document loads. Choosing Layer as the object type throws instead of returning layers. Reads should always come from the model shown on the component, including after a reload, and Layer should work like the other types.

GetActiveModels clears modelPaths and walks every open pipe. For each pipe it sets PipeName so that GetModelFileInfo asks that instance for its file name. When the loop ends, PipeName is still the last pipe visited. PipeName is the shared connection, so the next read goes to that instance whatever ActiveModelName says. With a single NorroRex open this never shows. With two open, the menu can display model A while the data comes from model B. The validation step that runs before a read only returns true and does nothing about the pipe.

The reload problem comes from Read, which assigns the saved name through the ActiveModelName setter. That setter calls SetActiveModel, which returns early while modelPaths is empty, and modelPaths is always empty during deserialization. So the name is silently thrown away. I don't want to list pipes from inside Read. Instead I will store the name directly in _activeModel and resolve it later. At the end of the validation step I will check whether modelPaths contains ActiveModelName. If it does not, I call GetActiveModels to list the open models. If it does, I set PipeName to the mapped pipe. Either way the read that follows uses the model the user sees, provided that model is listed. This is done lazily because the model may not be open yet when the document loads, and looking it up just before each read handles the model being opened later.

GetActiveModels also has to leave the connection where it found it, in a sensible sense. I will remember PipeName before the loop. After the loop I set PipeName to the active model's pipe if that model is now listed, and otherwise back to the remembered pipe. Restoring the old pipe is better than keeping the last one visited: if the active model has closed, the component stays on its previous connection rather than jumping to an arbitrary instance. One thing still needs a look. ContainsKey and TryGetValue throw on a null key, so _activeModel must never be null when this code runs. It is probably initialized to an empty string, but I should confirm that. The doc comments that describe the old behaviour, both on ActiveModelName and inside the loop, need rewriting.

Layer is a separate fault. It is a selectable value of NorroRexObjectTypes, but it has no entry in ObjectTypeMap, so looking it up raises KeyNotFoundException. Mapping it to Desc.ObjectType.LAYER fixes that, and the enum and map comments that call Layer absent should go. The sending component has the same pipe and Read issues, so its GetActiveModels, its validation step and its Read get the same treatment.

Tests need two NorroRex servers running at once, each with its own model. The test fixture therefore needs a way to start a second, differently named server. The tests should pin down four things. After listing models with the first model selected, a read returns that model's objects and not the last-listed pipe's. A component written and read back keeps its model name and reads from that model once it is listed. Selecting Layer reads without throwing. The sending component sends to the model it shows.